This WinForms file's using block imports several namespaces it does not reference: domain entity, query, request and vo models, plus the winform component util namespace. The header should import only what the file uses, so its real dependencies are clear and the IDE stops flagging unused directives.

The file opens with a long list of using directives. Five of them look unused by this file: ixvatro.torvenex.domain.model.entity, .query, .request, .vo, and ixvatro.torvenex.winform.component.util. They probably date from earlier code that has since moved elsewhere. They add noise and make the file appear to depend on more of the domain layer than it does. The cleanup is to delete those five and keep the rest, including the dto namespace, presentation, repository and the winform component namespaces. I am not reordering or regrouping anything, because that would churn the file for no benefit.

The risk is that a type or extension method from one of these namespaces is resolved implicitly. Util namespaces are the likeliest place for extension methods, so I need to search the body for calls that depend on them before I delete anything. If the file and the solution still compile without warnings, the edit is correct, and behaviour cannot change unless an extension method call now resolves to a different method from another namespace. No new test is needed beyond a successful build.